Disposing this control can throw a NullReferenceException when the bar controls referenced by listViewBarControl or medaTypeBarControl were never assigned, for example when the finalizer runs or setup did not finish. Dispose should always complete cleanly and finish the remaining cleanup.

Dispose detaches the Find handler from listViewBarControl.OnFindButtonClickedEvent and the Refresh handler from medaTypeBarControl.OnMediaTypeChangedEvent. The comment says this runs on both the disposing and finalizer paths, not only when disposing is true. Unlike listOfCodes, which is already null-checked, neither bar control field is guarded. If either is null, probably because Initialize never ran or failed partway, the unsubscribe throws. Then listOfCodes is not disposed, UI.ClearDataBindings is skipped and base.Dispose never runs.

The smallest fix is to check each field for null in the same way listOfCodes is checked, and to keep the cleanup on both paths as the comment describes. I leave moving it under `if (disposing)` for a separate decision. A test should dispose an instance where one or both bar controls are null. It should check that no exception is raised and that listOfCodes is still disposed.